Users can't change the basic header information of load orders in bulk. The only way to fix a field on several loads is to handle each one separately. We want a service operation that takes a search filter plus an edit payload of load order fields and applies the payload to every matching load. It must change only loads still in the New status and leave loads further along in the process untouched. While working here, dead helpers that no longer belong in this service should be cleaned out so the class stays maintainable.

Right now the service can resolve seal queries, delete load details by container and so on, but nothing updates load_order header fields. It also carries two pieces I want to drop. TWSealFieldMapping is a private dictionary that maps seal columns such as SEAL_ID to SEAL_NUMBER and STATUS to SEAL_STATUES. It looks like leftover mapping code. I'll confirm nothing in the class still calls it before deleting it. CheckLoadOrderDestWh is the other one. It checks that the incoming pick or container ids all share one DEST_WH_ID, and that this matches the destination of orders already on the load identified by _loadId. It is public, so before I remove it I have to search the project and the interface for callers. Any caller either moves to wherever that check now lives or drops it, and I shouldn't assume which.

For the new update I want a single method that takes a SearchParameters and a LoadOrderEdit DTO. LoadOrderEdit lives in the Edit DTO namespace, so the file needs that using. The method runs _repo.GetQueryableByQuery<load_order>(search) and keeps only rows whose LOAD_STATUS equals LoadOrderStatus.New.ToString(). It then applies the DTO to each row with the existing Extend helper, runs AutoFillModelData so the audit fields are stamped, and calls _unitofWork.Commit(true) once for the whole batch. Doing the status filter in code, not trusting the caller's search, means a client cannot edit a load that is already being loaded or shipped just by widening the filter.

I considered looping over ids and reusing single-record update paths. Driving it from SearchParameters matches how the rest of the service queries, for example GetSealQueryDTOByParam, and lets the UI pass its current filter directly. One commit also keeps the batch atomic from the unit-of-work's point of view. I'll return quietly when nothing matches: StringHelper.IsEmpty on the result list short-circuits before any commit. Non-New rows are skipped silently, not reported. That is a deliberate choice to match "edit what is editable". If the UI needs feedback about skipped rows, that is a later addition.

The service also needs an options type for load operations, LoadOrderOption, which derives from ShippingOrderOptions. I'll nest it in this class. It defaults IsCheckContainerReview and IsCheckCustomerExistLoadPlan to true, so existing validation stays on unless a caller turns it off. It also exposes IsBackLastStatus, meaning whether to fall back to the previous status after review completes, and IsUseProcessData. Since it is nested, references elsewhere will go through the service's class name. I'll check that no other definition of the same name collides with it.

Other things to touch: the interface behind this service needs the UpdateLoadOrder signature, and a controller or app-service probably needs an endpoint that accepts the filter and the DTO. Removing CheckLoadOrderDestWh from the class means removing it from the interface too, if it is declared there. The Extend behaviour matters for edge cases. If it copies null DTO properties over the entity, a partial edit could blank out fields, so I'll check how Extend treats nulls before relying on it for partial payloads.

Tests should pin down several cases. A search matching a mix of New and non-New loads changes only the New ones. Non-New rows keep their original values. An empty match makes no commit and throws nothing. Audit fields are refreshed on the edited rows. On the options side, a fresh LoadOrderOption has both check flags true, and IsBackLastStatus and IsUseProcessData false. Finally, the build should confirm that no remaining caller references the removed destination-warehouse check.